The test suite has nothing covering two player-facing flows in the hosted engine: buying in the shop and the help screen. A purchase should end unpaid, with a failure reason the shop can show its own message for, instead of hanging or appearing to succeed. The help screen should show its page in the web view, and its home button should close that view and return the player to the home menu. Tests should pin down both behaviours so later changes cannot quietly break them.

This test class already runs the engine through helpers: StartEngine, Steps and EngineHost.Reset for lightweight cases, and GameBoot with StepUntil when the full game system is needed. I add one test of each kind. For the purchase, I load the IapService prefab from Resources/Prefabs/System/Iap rather than constructing the service by hand, so the test goes through the same object the game uses. StartService takes a product id list and reports back through a callback, so I capture the product list there. I step twice before asserting it is non-null, because initialization probably completes over a frame or two rather than synchronously. Product and PurchaseFailureReason come from UnityEngine.Purchasing, so the file needs that using.

The purchase assertions are that Select on the "kirastone_1" product returns false and that GetPurchaseFailureReason reports PurchasingUnavailable. That reason is the one the shop is expected to turn into its own message. I look the product up by definition.id so the test does not depend on list order, and I reset the engine afterwards like the neighbouring tests do.

For help, I wait until GameSystem.instance and its webview_window exist before instantiating HelpMainCtrl, since the controller probably depends on them. I find the WebViewObject with inactive children included and wait until is_show becomes true. After OnHomeButton, the view should be hidden straight away, so I assert that without stepping. The scene change is probably asynchronous, so I wait with StepUntil until scene_manager.current is SceneName.HomeMenu. The using block disposes GameBoot when the test ends.